The UI-lookup methods that find a data source's maintenance form use local names like mapNamespace and newEngineAssemblyName. These names describe neither the data source's namespace nor the UI assembly. I want clear names that match the sibling setup, log and web UI lookups, so the reflection code is easier to follow.

GetMaintenanceUI and MaintenanceUIExists both read the type's namespace into mapNamespace and the UI assembly's short name into newEngineAssemblyName. They then build maintenanceFormTypeName by replacing the type's Name with "Form" + Name + "Maintenance" and resolve it with uiAssembly.GetType. Neither variable has anything to do with a map or a new engine. One is the namespace of the data source type. The other is the name of the UI assembly passed in. I'm renaming them to dataSourceNamespace and uiAssemblyName, the same names I'm giving the equivalents in GetSetupUI, GetLogUI and GetWebUI. For the same reason, the column form lookups get uiAssemblyName.

This is a pure rename, so behaviour must not change. In these two methods the locals don't feed into maintenanceFormTypeName, which skips the namespace-to-assembly Replace that the setup and log lookups apply. I'm deliberately not touching that expression here. Whether it should also do the substitution is a separate question that needs its own look. A check is enough: the build still compiles, and a data source with a maintenance form still resolves, with MaintenanceUIExists returning the same result as before.